The page pulls its database connection settings from somewhere other than Web.config, and it does not keep the organisation last picked in DropDownList2 after that event runs. Connection strings should come from Web.config by name, and the selected organisation should stay available to the page's other handlers.

The page class is a Default code-behind that uses SqlClient. Each time it switches registers it reloads the user's department, access flag and organisation from Session and rebuilds the queries for three data sources. Where those data sources get their connection strings still needs a look. They are probably literal strings or built by hand. If so, any change of server or database means editing code, not configuration.

I will add a small static helper that reads ConfigurationManager.ConnectionStrings by name. It returns the connection string, or null when no entry exists. That null case matters. Every caller must check for it, because otherwise a missing entry only fails later when a SqlConnection is opened. I also need a field, jurrooo, to hold the organisation name chosen in DropDownList2 so other handlers can use it. The name is unclear, so I will document it with a comment. Keep in mind that page fields reset on each postback, so anything needed across requests still has to live in Session. Tests should check a known name, an unknown name returning null, and the dropdown path setting the field.